The test harness's message-box helper only handles the first message box an action shows. It answers that one and ignores any later ones, so tests that trigger several boxes hang or miss them. I want it to answer every message box the action raises and report all their captions. That way tests can assert the full sequence, for example when testing a backup command.

Today Answer registers a callback through WhenShown that skips non-MessageBox forms and returns false. On the first MessageBox it records the caption, clicks the button and returns true. Returning true appears to end the watching, so a second box shown by the same action is never answered. The helper also returns a single string, or null when no box appeared. I want it to return an array of captions instead. The callback should always return false so it keeps watching until the action finishes. Because the timer fires every 100 ms, a box that is still open may be seen again. So I track the boxes already handled in a List<Form> and click each one only once, then read their Text at the end.

Clicking a button closes a form while WhenShown is looping over Application.OpenForms. That could modify the collection during enumeration, so I snapshot it with Cast<Form>().ToArray(). Existing callers comparing against a single caption, such as the shareuser tests, must switch to comparing against a one-element array. A test should check that an action raising one box yields exactly that caption, and that no box yields an empty array.